In the example program, the "NotExistsFilePath" path printed to the console can differ from the default file name offered in the save dialog, because each one gets its own path. The save dialog should propose exactly the path the example just printed, so the output and the dialog agree.

Right now the example calls FileHelper.GetNotExistsFilePath(gainFile) twice. Once is inside the Console.WriteLine for "NotExistsFilePath". The other is inside the lambda that sets DefaultFileName for FileDlgHelper.Save. Because the helper picks a path that does not exist at the moment it is called, the two calls could return different names if the file system changes in between. On top of that, the work is done twice for no reason. A reader comparing the printed path with the dialog's default may see a mismatch and be confused.

The simple fix is to call the helper once, keep the result in a local variable, print that variable, and let the Save lambda capture it. I keep the call before the I18n and open-dialog steps so the printed order stays the same. Nothing else has to change. A manual check should confirm that the printed NotExistsFilePath and the save dialog's default file name are identical.